Tapping a person or a Zuständigkeit row in this detail view routes through ad-hoc function values, GetPerson3View and GetZusAngebView, while other views route the same kind of tap differently. Person taps and responsibility taps should open the same detail screens everywhere, so navigation stays consistent and maintainable.

Right now the lvPersons ItemTapped handler calls DoSwitchContent with Gem2GoFunktion.GetPerson3View. The lvZustaendigkeiten handler passes GetZusAngebView. Elsewhere in the views the same kind of tap uses a grab-bag of values: R_HTML_PERSON, per_detail, showPersonDetail, GetSportDetail for persons, and firstlevel_zustaendigkeit or ABTEILUNGDETAIL for responsibilities. These are being consolidated into shared values, personDetail and kontaktDetail. So this file should route person taps to personDetail and Zuständigkeit taps to kontaktDetail. Adding yet another mapping inside DoSwitchContent would keep the drift alive. Both handlers still clear SelectedItem afterwards.

I still need to confirm that personDetail and kontaktDetail exist in the Gem2GoFunktion enum. I also need to check that whatever resolves a funktion to a view handles them with the item types these lists bind, itemBase entries from f and from itemData.Zustaendigkeiten. Whether GetPerson3View and GetZusAngebView can then go away needs a separate check. A test should tap a row in each list and assert the LoadContentEventArgs carries the expected TargetFunktion and the tapped item.